The upper limits for leave policy settings (review absences, history months, lookback years, notice days, booking days) are hard-coded as bare numbers inside separate rule classes. They should live in one shared place so each limit is stated once and the validators stay consistent.

In AbsenceReviewRules, IsReviewAbsencesValid accepts 0 through 99 and IsHistoryValid accepts 1 through 24, both using literal upper bounds. The same pattern runs through EarlierRequestsRules (lookback years up to 3) and BookingLimitRules (notice and booking days up to 365). Because the numbers are scattered, anything else that needs the same limits, such as form ranges or error messages, probably repeats them and can drift out of step. I'm moving only the upper bounds into named members of a shared LeavePolicyLimits class and referring to them here. The lower bounds stay literal, because they express what the value means (zero absences, at least one month) rather than a policy ceiling.

The values must not change. MaximumReviewAbsences has to be 99 and MaximumHistoryMonths has to be 24, and the other constants must match the literals they replace. The comparisons stay inclusive. Tests should check each boundary: 99 is accepted and 100 is rejected, 24 is accepted and 25 is rejected, and 0 months is still rejected. Other places that repeat these numbers still need a look.